Several spots in the adventure game UI controller and in the arcade game controller carry explicit casts that the compiler already applies on its own. One is a cast to Vector2 on the result of WorldToScreenPoint when it goes into a Vector2 local. Another casts the int divisor to float in getScoreInPercent when the dividend is already a float. These casts add noise and make the code look as if a deliberate conversion were happening. I want them gone, with the on-screen notification positions and the score percentage staying exactly as they are today.

In onBubbledozer, onBilleShot-style handlers, onBilleDestroyed and onBombeShot, the code projects a world position to screen through a camera's WorldToScreenPoint. That returns a Vector3, which is then cast explicitly to Vector2 before being stored in a Vector2 local. Unity's Vector3-to-Vector2 conversion is implicit and drops z. So assigning straight to the Vector2 local compiles to the same thing and keeps the same x and y. The cast says nothing extra, and I can drop it while keeping the declared Vector2 type, so the discarded depth stays discarded. The next call, camera.ScreenToWorldPoint(screenPos), receives the same value as before. Whatever overload it resolves to on that camera wrapper, the argument type has not changed, so resolution should be unaffected.

In getScoreInPercent, __nbDestroyedBilles is already cast to float. C# then promotes the int objectifScore to float for the division, so the second cast is redundant. I keep the first cast, because removing it would turn this into integer division and collapse, for example, 15 of 60 to 0 instead of 0.25. A zero objectifScore still gives a float division result rather than an exception, just as before. This cleanup does not try to change that.

I am deliberately not touching anything else, such as the Vector3 results of ScreenToWorldPoint, the scale math or the colours. The point is removing noise without changing behaviour. Other files probably hold similar casts, but they still need a look before I decide whether to include them. A test should pin down that getScoreInPercent returns 0.25 for 15 destroyed out of an objective of 60. It should also check that notification world positions computed for a given bille are identical with the simplified assignments.